When "save letter" is on and the pause slider sits at its maximum, a letter keyed on the Morse key is never written to the data box. A dot keyed with the longest pause setting should still appear there as "E", as it does with shorter pauses.

timer_pause_Tick counts ticks_p upward, but only while it is below 100, so the counter stops at exactly 100. The check that decides a pause has ended and the letter should be saved probably compares ticks_p against the trackBar_pause value. If that check needs the counter to go past the slider value, and the slider's maximum is probably 100, then the counter can never get there at the top setting and the letter is never committed. The simplest fix is to let the counter step once more, changing the guard to ticks_p <= 100. That keeps the cap, and with it the "start" trick noted in the comment, instead of removing the limit or reworking the comparison elsewhere. I still need to confirm that the comparison side and the slider's range really match this reading.

The test should pin down the edge case itself. It opens the view, clears richTextBox_Data, checks checkBox_saveLetter, sets trackBar_pause to Maximum and raises its OnMouseUp so the value is applied. It then presses and releases picBox_morsetaste once. While waiting, it pumps Application.DoEvents so the timer can fire, and it gives up after five seconds. Finally it asserts that the text is exactly "E". This catches both a letter that is never saved and one that is decoded wrongly.